Config parsing of cost values breaks on devices whose system locale uses a comma as the decimal separator. Numeric strings such as unlock costs and rebuild costs in TrackCfg are read according to the user's culture. They can then come out wrong or fail to parse. They should parse the same way on every device, because the config data is fixed.

TrackCfg reads `unlockCost` and each rebuild entry's `cost` from JSON as strings. It turns them into doubles with `Convert.ToDouble` and no format provider. That call uses the current thread culture. On a German or French locale, a value like "1.5" is read with the comma rules, and the dot is probably treated as a group separator, so the cost comes out far too large or parsing throws. The JSON is authored in a fixed format, so parsing should not depend on the player's locale.

I'll pass `CultureInfo.InvariantCulture` to both calls rather than changing the thread culture globally, which could affect display formatting elsewhere. The same bug exists in PlanetCfg's `unlockCost` and in ResearchUnlockInfoCfg's cost `num`, so those get the same fix. Other bare `Convert.ToDouble` or `double.Parse` calls on config data still need a look. A test should set a comma-decimal culture, parse a fractional cost string, and check that the expected value comes back.